On the import-employees page, the employee service connection opened to fetch non-imported employees is never closed after a successful call. When something fails, the connection is left in an unclear state. Separately, sorting or paging the grid after the session entry for non-imported employees has expired throws a null reference error. The grid should show an empty list instead, and service connections should always be released.

Right now the search path calls ServiceOpen("EmployeeService") and then proxyEmployee.GetNonImportedEmployees. I see no matching ServiceClose after that call. Each search probably leaves a channel open until it times out, and under load that can use up the available connections. I want to close the service right after the call returns, before binding the grid. That way the proxy is released even if the later sorting or binding work throws. The surrounding catch only rethrows. I add ServiceAbort("EmployeeService") there so a faulted channel is aborted and not left hanging. A plain close on a faulted channel would probably throw again and hide the original exception, so abort is the right call in that spot. I still need to check that ServiceAbort copes with being called when the service was never opened or was already closed, because the catch covers the whole method.

The else branch reads Session["NonImportedEmployee"], casts it to a list, and calls OrderBy on it, then calls Count on the same entry. If the session entry is missing, for example after expiry or on a postback without a prior search, the OrderBy call fails and the Count call is never reached. Rather than adding a separate guard branch, I fall back to an empty employee list with ?? in both places. The grid then binds empty and recordcount becomes zero. Tests should cover sorting with no session data, where I expect an empty grid and no exception. They should also check that a successful search closes the service and that a failing call aborts it.